A quick upward push currently throws the ring far past the targets, so the throw should follow only a short drag. Also, after Replay, the next round's game-over score should still be saved offline and the Back choice should still work.

The check that keeps following a throw touch subtracts touch.Position.Y from from.X. That mixes axes: a horizontal start position minus a vertical one near the bottom of the screen is almost always far below 100. As a result, the only real limit is touchThrowLength < 15, and a fast drag is tracked for many samples. The fix is to compare from.Y with touch.Position.Y, so the drag is followed only while it stays less than 100 px above the start. Over more than five samples, that keeps the ring's speed under about 17 px a frame, which is smaller than a target's hit area is high. The throw probably needs more than five samples to count, so a push of 19 px a sample should leave the ring in the hand. A slow push of 10 px a sample should still throw and land.

The reset code at round start clears scoreSaved but not savedOffline or exiting. After Replay, these flags probably still hold their values from the last round, so the new score may not be saved offline and Back may not act as expected. I reset both flags there. The tests should cover a full ten-ring round, the brisk push that leaves the ring in hand, the score saved at game over, and a second round after Replay whose score still reaches the offline list.